The vendor display has no tidy way to show a vendor's own name and address, as opposed to the remit-to ones. I want it shown one item per line (name, the address lines, then city, state and zip), with empty parts left out so there are no blank gaps. The text box that holds it also needs to be able to grow wider so longer addresses fit.

The Helper Functions region of ucVendorDisplay currently holds the validation checks: no record, the RC-only rule, the RC-not-allowed rule, then inactive. Nothing there assembles the vendor's primary name and address. Callers would have to concatenate the VENDOR fields themselves, and the remit fields sit right beside them, so mixing them up is easy. I will add one private function that takes a GLDSYS.VENDOR and returns the block joined with vbCrLf. It trims Name and Addr1 to Addr3 and joins City, State and Zip on a single line, trimming the ends so a missing city or zip does not leave a stray outer space. Lines that end up empty are dropped, and a Nothing vendor gives an empty string rather than an exception. I keep this separate from any remit logic so the two addresses cannot be confused.

Separately, a small sub sets a TELTANORTextBox to a requested width. It ignores a Nothing box or a width that is not positive, so a bad measurement cannot collapse the control. These are only helpers: the places that fill and size the address box still need a look and have to be wired to them.

Tests should check that a null vendor gives "", that blank address lines are omitted while the remaining lines keep their order, that an empty city/state/zip line disappears, and that a zero or negative width leaves the box unchanged.